The star-reveal coroutine in ScrollStageItem keeps its starting star count in a local named beforeStart. That name reads like a "start" position, which it isn't, and makes the reveal loop harder to follow. It should be named for what it holds, the star count before the reveal, with behaviour unchanged.

The coroutine clears GameManager.Instance.m_isTouch and sets isStarDisplay. It copies acquiredStar into a local called beforeStart. Then, while that local is below acquiredStar, it activates star[beforeStart], increments it, plays "star_c" and waits 0.3 seconds. The local is the star count before the reveal and doubles as the index of the next star to show. "Start" suggests a starting point and looks like a typo for "Star", so renaming it to beforeStar matches its meaning and the nearby acquiredStar and m_nowStar.

This is a rename only. The local is declared, tested in the while condition, used as the index, and incremented, and all of those uses must change together. The loop bounds and the `acquiredStar < m_nowStar` branch stay exactly as they are. The same kind of naming cleanup is happening in GameResultPop and UI_WorldMap. A test should confirm that the same stars activate in the same order, with one sound and one delay per star.